Several identifiers in the in-game UI class CUIGame are misspelled, which makes the code hard to read and search. The announcement toggle flag repeats a word, the settlement gold label field and the settlement lookup method are misspelled, and the public method that lowers or raises a player's hang bar reads "DowOrOpenHand" although it works on hang data, not a hand. These names should be corrected, with the public method renamed to DownOrOpenHang and every caller updated. Behaviour must stay exactly as it is: same announcements, same settlement display, same hang bar toggling.

CUIGame holds a handful of misnamed members. The `announcementShowShow` flag decides whether the announcement routine shows the next message in `informationList` and arms its 2.5 second timer, or counts down and clears it. The `gole` field holds the ArtWordManager found under the "gold" child of `settlementParent`, and the settlement code writes the computed gold amount into it. `FindSettement` is the private lookup called from setup after `FindObj`. `DowOrOpenHand(int oid, bool b)` looks up a `HangData` for an oid and ignores oids without a bar. None of these is a logic bug. The problem is that the names hide what they mean, and "Hand" next to `HangData` is misleading.

I want a plain rename, not a wrapper or an obsolete alias for the old public name. The only callers of `DowOrOpenHand` that I know of are in CPlayer: one on death passes false, one on respawn passes true. Updating those two calls is cheaper than keeping a second name alive. The other three members are private to CUIGame, so renaming them only touches this file: the flag in its declaration, the show branch and the reset branch; the gold field in `FindSettement` and at the `SetZi` call; the method in its definition and the setup call.

I still need to search the whole project for `DowOrOpenHand`, because a reflection-based call, `SendMessage`, or a UnityEvent wired in a scene or prefab would not fail to compile. It would just stop firing. The private fields are assigned in code, `gole` through `transform.Find`, and they appear to carry no serialization attribute, so renaming them should not drop any inspector data. I should confirm that too. The child names such as "gold" and "settlementParent" are hierarchy names, not C# identifiers, and must stay exactly as they are.

Because the change only renames, checking it is mostly a matter of it compiling and behaving the same. In play, the announcements should still alternate between the two text and animator slots, the settlement screen should still fill the gold label, and a player's hang bar should still go down on death and come back on respawn. An oid with no bar should still be ignored.